The remoting proxies for table-typed properties (InputList, Source, Effects and many similar ones elsewhere) have setters that only accept values that are exactly an RTab<T> or a subclass of it. Any other ITab<T> implementation fails with an InvalidCastException, even one that can hand over its underlying host object. Callers should be able to assign any wrapper that exposes its implementation, so they can pass their own table wrappers without being forced into RTab.

Each setter today first checks InvokeRequired and, if needed, marshals the assignment through Invoke. It then unwraps the value by casting it to the concrete RTab<T> and reading its Implementation, which is cast back to ITab<T> for the host. The getter wraps the host's table in a new RTab<T> with __Sync, or returns null when the host's table is null. That means round-tripping a value read from the same proxy works, but the hard cast to RTab<T> ties the setter to one concrete class. The only thing the setter actually uses is the Implementation property.

So I'll cast to IImplementable instead and read Implementation from that. RTab<T> probably already satisfies that interface; I need to confirm it before relying on it, or existing callers would start failing. I'm not going to add type checks or fall back to storing a raw ITab<T> that has no implementation. A value that implements neither still throws InvalidCastException, which is the same behaviour as today, just at a wider type. Null still maps to null.

The same pattern repeats across many remoting files: Podlist, NotifyCBs, the FPValue tabs (ITab, FTab, PTab, P4Tab, TTab, STab and the rest), Pblocks on the MSPlugin proxies, Patches and Sets. They all need the same edit, and some of those files carry comments saying only an RTab is accepted, so those comments need updating too. A test should do three things. It should assign a non-RTab ITab<T> that implements IImplementable and check that the host receives its Implementation. It should round-trip an RTab from the getter. It should confirm that null clears the property.